The check in IsWorkingValueCheckOK repeats "Allow" as a literal instead of using the class's existing _WORKINGVALUE_ALLOW value. If that value ever changes, the two will silently disagree. There is also leftover clutter: a pointless discard in SetAutoDetectInfo and temporary variables in two trend-signal methods. Tidy these up without changing any behaviour, so the code stays consistent and easier to maintain.

Right now IsWorkingValueCheckOK compares the input to the hard-coded string "Allow". Its own comment says this is the same text as _WORKINGVALUE_ALLOW. That is a duplicated source of truth. Comparing against _WORKINGVALUE_ALLOW directly keeps the check tied to the one defined value. The comparison stays exact and case-sensitive, so "allow" or " Allow" still return false, and the comment should say that. Trimming or ignoring case would change behaviour, which is not what I want here. I still need to confirm that _WORKINGVALUE_ALLOW really holds "Allow" today, so nothing shifts.

The other edits are cosmetic. In SetAutoDetectInfo, the line `_ = EventConfigInfo;` only reads a member and discards the result. I should check that reading EventConfigInfo has no side effect, such as a getter that does work, before I drop it. GetIntervalSignal and LoadIntervalSignal store the worker's result in a local and then return it, so they can return the call directly. A small test should pin down that "Allow" passes, while "allow", " Allow" and null fail.